Each printer-collection routine in the GetData partial class stores its supply levels and its device inventory record through a different helper name. Here it is AddSupplyRecord and SaveDeviceRecord; elsewhere it is dl, dm, InsertTBDevice or WriteDeviceOutcome. They all do the same two jobs, so reading or changing how a reading is stored means tracking down several aliases. Every collector should persist supply levels through one shared routine and inventory reports through another, with clear names. The values collected and the order they are stored in must not change.

In this collector, after each detail line is added to _detailLines, the code calls AddSupplyRecord with twelve arguments. That happens once for the consumable read from the device and once for the paper feed. The arguments are device name and serial, dateStamp, printerModel, typeG, nextCheck, typeD, typeF, typeA, PageCounter_VS2, typeB and typeE, where typeE for the paper feed is a computed percentage. In a separate Try block, WriteXMLData runs first and then SaveDeviceRecord receives the fifteen inventory values. Those end with printerIP, card, serialNumber and assetTag. The other collectors make the same two calls under other names. The Lexmark-style path uses dl and dm, the SNMP paths use InsertTBDevice, and the HP OfficeJet path uses WriteDeviceOutcome.

The trouble is only naming. The argument shapes line up across all of them: twelve values for a supply row and fifteen for an inventory row. Some names, like dl and dm, say nothing at all. I want every collector to go through SaveSupplyLevel for supply rows and SaveInventoryReport for device rows. Then anyone following where a reading ends up finds one place. I could leave each collector on its own wrapper and just rename the cryptic ones. That would keep the duplication that makes this hard to maintain, so I would rather point every call site at the same two routines.

I am keeping this a pure call-site change. The arguments, their order, and the surrounding Try/Catch structure stay exactly as they are. The detail line is still built before the supply save, and WriteXMLData still runs before the inventory save, so an XML failure still skips it. The empty Catch around the supply block and the Catch ex As Exception around the inventory block are untouched. The risk sits in the signatures. SaveSupplyLevel must take the same twelve parameters in the same order and with compatible types as AddSupplyRecord. That includes the Integer percentage that typeE and the CInt expressions elsewhere produce. SaveInventoryReport must match the fifteen-parameter form. I still need to check both definitions, and whether any conversion differs, before trusting that the swap changes nothing.

Beyond this file, every other collector in GetData has to switch at the same time. That covers the dl/dm calls, the three InsertTBDevice sites and both WriteDeviceOutcome sites. After that, I need to look at whether AddSupplyRecord, SaveDeviceRecord and the other old names still have callers. If none remain, they can probably go. The comment above the inventory Try still names SaveDeviceRecord and is worth a look, and so is a comment elsewhere that mentions InsertSupplyRecord.

A test should pin the persisted output, not the names. It should feed a fixed device response through this collector and assert the stored supply rows. Those rows include the paper-feed percentage and the kit name without the comma-to-space replacement, which applies only to the detail line. The test should also check that the inventory row carries the same values in the same positions as before. A second check should make an XML write failure and confirm that no inventory record is saved.